Once an account is no longer brand new, a tutorial the player has started is marked completed as soon as the character is handled on a later request, even though they never finished it. A started tutorial should stay in progress until the player actually finishes it.

The character service has a block that loops over gs.ch.Tutorials to find out whether tutorial id 1 already exists. Inside that loop it also sets Completed = true on every tutorial it visits. So any tutorial in progress is quietly closed, on whatever path reaches that loop; probably it runs for accounts past their creation window. The loop only needs to answer the "exists" question. The side effect is the bug, so I drop that one assignment and keep the existence check as it is. Skipping the loop for old accounts would lose the check. What happens when tutorial 1 is missing stays unchanged, though it is worth a look.

The test starts the "Intro" tutorial on a fresh character. It then backdates the user's CreatedOn by an hour, saves it through IUserService, and sends a Ping so the server handles the character again. It pins down two things. The single tutorial is still not Completed. A FinishTutorial with tutorialid 1 still comes back Ok, so the normal finishing path works afterwards.